Automatic registration of practice classes ("Đăng ký tự động lớp thực hành") places each student of the theory class's scope into the ticked practice group that matches their group number. Today the test for this only sets up the students' non-specialty group. It should reflect that the group used depends on the subject's knowledge block: the specialty group for specialty subjects, the non-specialty group otherwise. Group n should still receive the students of group n, so the registration stays correct for specialty subjects too.

The test DangKyTuDongLopThucHanh_RegistersEachStudentGroupInItsPracticeGroup creates a knowledge block named "Chuyên ngành thử" in PLAN_ChuongTrinhDaoTaoKienThuc. It points the subject's PLAN_ChuongTrinhDaoTaoChiTiet row at that block and moves the class onto the training program. It then puts Sv1 in group 1 and everyone else in group 2, but only through STU_DanhSach.ToKhongChuyenNganh. After that it creates two practice groups in PLAN_LopTinChi_TC with STT_lop 1 and 2, linked to the theory class. Its comment says the non-specialty group applies because the subject lies outside the specialty block. That holds only while the registration logic reads ToKhongChuyenNganh for this subject.

The registration is meant to choose between ToChuyenNganh and ToKhongChuyenNganh based on the subject's knowledge block. Whether the test's new block counts as specialty depends on how that check works, which probably looks at the block or the program and still needs a look on my part. If the test sets only one column, it becomes tied to that classification rule. A subject classified as specialty would find ToChuyenNganh empty, and the test would fail for a reason unrelated to group matching.

I would rather not build the block so that it definitely lands on one side, since that repeats the classification rule inside the test. Instead I set both columns to the same values: Sv1 gets 1 and the others get 2. The test then pins down only what it claims to check, namely that group n's students go into practice group n, whichever column applies. I also update the comment to say the group follows the knowledge block, specialty or not, and that both are the same here. Distinguishing the two columns would belong in a separate test that gives them different values.